Care plan JSON saved as an attachment loses every character outside the 0–127 range: accented names and similar text come back as question marks. The stored content should keep the text intact so the care plan reader shows what the patient record actually contains.

Right now the care plan JSON from mpu.CarePlanData.CarePlanJson is turned into bytes with Encoding.ASCII before being placed in _attachment.RawAttachment.AttachmentContent. ASCII replaces any character above 127 with '?', so the loss is permanent at write time, and the size stored in AttachmentContentSize only equals the character count because of that replacement. The comment even states this as intended behaviour, but it is exactly the data loss being reported.

I'll encode with UTF-8 instead. ControlAttachment_CarePlan probably reads the content back as UTF-8, which I still want to confirm, and plain ASCII text gives the same bytes under UTF-8, so earlier attachments still read correctly. AttachmentContentSize is already taken from the byte array length, so it stays right as the byte count, which now exceeds the character count for non-ASCII text. I'll rewrite the comment to match. A test should save JSON containing accented characters, read it back through the same path, and check that the text is unchanged and that the size equals the UTF-8 byte length.